The field that holds the last damage taken is declared as an int in both the enemy and the character managers. Its name still carries the float prefix "f", though. That misleads anyone reading or comparing damage values, because the other fields follow a prefix convention (m_i for ints, m_f for floats). The name should match its integer type in both classes and in the tests that read it.

In EnemyManager, m_fBefDamage is declared as a private int. It records the last damage applied so a repeated identical hit can be ignored. The early return fires when the damage equals it, iColliderIdx is -1 and iSoundIdx is not 2. It is cleared when m_fDamageDelay counts down to zero. CharacterManager has the same int field under the same misleading name, with a similar reset and an unconditional equality return. Beside them, m_fDamageDelay really is a float, so the shared "f" prefix makes the two look like the same kind of value. I'm renaming the field to m_iBefDamage in both classes. I'm not changing its type: every value assigned to it is an int (iDamage or 0), so the name is what's wrong.

This is a pure rename with no behaviour change, but the field is private and reached by string. The BattleRunTests test reads it through Private<int>(e, "m_fBefDamage"), and that string must be updated too, or the lookup breaks. That existing test already checks that Blizzard and Meteor damage minus m_iDef ends up in the field, so it covers the rename. I should still search the project for any other string-based references to the old name.